The software protection code that manages the WibuKey licence does not build against the current shared library. It imports StartUp as if it were a namespace, although StartUp is a class. Its dialogs and error texts also ask the message table for IDs that the MessageID enum probably no longer defines. Other modules, such as the XML monitor, the WibuKey control panel and the dongle type mapping, are being moved to the same naming. This file must compile again. Every user-facing caption and message it shows must still come from the translated language file, with the same wording and the same values filled in.

Right now the file opens with `using Briverix.Easylabel.Initialize.StartUp;`. Elsewhere StartUp is used as a class: other code calls `StartUp.StartEasy()`, and the new shared-library tests read `StartUp.MSGStrings`. A plain using directive can only name a namespace, so this line does not compile. The file also uses `MSGStrings` unqualified throughout. That only works if the static members of StartUp are brought into scope.

I see two ways to fix the import. One is to prefix every call as `StartUp.MSGStrings`, the way the other modules do. The other is `using static Briverix.Easylabel.Initialize.StartUp;`. The static import is one line, and it leaves every message-building expression in this file as it is. That keeps the real work, the ID renames, easy to review. I'm keeping the `MessageID` alias to `MessageStrings.MessageID` so the call sites stay short.

The second problem is the IDs. This file uses older names such as EASYLABEL_5, WARNING_SOFTWARE_PROTECTION, WARNING_00114/00115, USERCOUNT, CONNECTFAIL, GenericNetworkLicenseError, KEYREADNOW, DAY/DAYS and the INVALID_SOFTWARE_PROTECTION_DEVICE family. The tests and the sibling files use the MSG-prefixed names: MSGGOLD, MSGXMLMONITORUNAVAILABLE, MSGDEMOSENTINEL and so on. So I map each old ID to its MSG counterpart. The program name becomes MSGMYPROGRAMNAME, and the protection dialog title becomes MSGSENTINELDIALOGTITLE. The licence-manager prompt and its caption become MSGLICENSEMANAGERFOUND and MSGLICENSEMANAGERFOUNDCAPTION. The three network error texts become MSGNOMORENETWORKLICENSES, MSGLICENSESERVERNOTFOUND and MSGGETTINGVALIDNETWORKLICENSE. The re-detected notice becomes MSGDOUNGLEREDETECTED; that spelling is unclear, but it is what I expect the enum to hold, and I still need to check. MSGDAY and MSGDAYS cover the period word. The two not-responding warnings and the demo-mode switch notice take the remaining names. The program name is also passed as `pszAppName` in the WKBACCESS struct, so that field gets the new ID too.

The risky part is the format strings, not the names. I'm not changing any arguments, only which template is looked up. So each new template has to accept the same placeholders as the old one, in the same order. The licence-manager prompt receives the dialog title and then the program name. The caption receives only the title. The server-not-found and generic network texts receive the error type `bt`. Both not-responding warnings receive the product name, the grace period length and the period word. The demo-mode message receives only the product name. If a template in the language file has fewer placeholders, the extra arguments are quietly ignored. If it has more, `String.Format` throws. Both outcomes would first appear inside an error path that is hard to reach by hand, so I need to compare each entry in english.uni with its call. The singular/plural choice stays keyed on `gracePeriodLength == 1`.

Nothing else in this file changes: the control flow, the timer for the demo switch and the logging all stay as they are. The other modules that referenced old IDs are being renamed in step, and the WKBACCESS struct is defined in its own file. After that, I should search the whole solution for any remaining old ID names. If one is left, the build fails there rather than here.

For tests, the library tests already call `StartUp.StartEasy()` and check that english.uni loads and that MSGGOLD resolves. I'd extend that pattern. Each ID this file uses should resolve to non-empty text. Each formatted ID should accept exactly the argument count used here without throwing. A test like that catches a placeholder mismatch without needing a key present at all.